The review page code that builds the "entities met the criteria" label and the journal information label has dead weight. It fetches an IReviewPage from the working set that is never used, and it routes single formatted strings through StringBuilders for no reason. I'd like these label-setting methods tidied so they only do what they need to. The text users see should stay exactly the same.

Right now the method that sets entitiesLbl creates a StringBuilder and appends one string.Format result built from MET_THE_CRITERIA, _numberOfEntities, dataType and should. It converts that to a string and assigns it. Along the way it also fetches "IReviewPage" from WorkingSetReference() and casts it, but never uses the result. SetJournalInformationText works the same way. It creates a builder, appends either PRINTER_INFORMATION with iJournal.Settings.PrinterName or FILE_INFORMATION with iJournal.FilePath, depending on whether Settings is null, and copies the builder into journalInfoLbl.Text at the end. Neither builder ever holds more than one fragment, so they add noise and nothing else.

I'll assign the formatted strings straight to the labels. In the journal method that means setting journalInfoLbl.Text inside each branch. The resource keys, arguments and null check on Settings all stay as they are, so the label text is unchanged. Dropping the unused IReviewPage lookup also drops a working-set read and cast. The label never depended on that value, but I should check whether that read had side effects anyone relied on, and whether StringBuilder is still used elsewhere in the file before touching any using directives. A test should confirm that both journal branches, null and non-null Settings, still produce the same label text as before.